In the team battle create view, part rows that were hidden when an earlier refresh showed fewer parts can stay hidden when a later refresh needs more parts. Those parts are then missing from the list. Every row in use after a refresh should be visible again.

The refresh loop walks the cells and names each row item from m_ItemName and the index. It then adds or reuses a TeamBattleCreatePartItem on that row and calls ShowItem with the cell key and data.SelectHardID. After that loop, every child from cellCount up to m_TableObject.transform.childCount is hidden. The comment there admits that reused rows come back active only through the pool. A row this view hid earlier, found again by name, is never switched back on. So a shrink followed by a grow leaves blank gaps.

The fix is to set the row object active inside the loop, before the item component is fetched. Every path, whether the row is reused or new, then ends with a visible row, and ShowItem runs on an active object. I'd rather do this here than rely on pool behaviour, since this same view is what does the hiding. The stale comment needs rewording to match. A test should refresh with many parts, then few, then many again, and check that each row below the cell count is active.